The GUI test harness starts GDT without the trial window that every real launch shows first, so tests never cover the actual startup sequence. Tests should start the app exactly as Main does, passing through that window, so they match what users really see.

Right now the harness's start routine parks the cursor, then constructs GDTMain, shows it and pumps messages. The class comment openly says it skips the modal trial window. So whatever Main sets up before the main form exists never happens under test: GDTMain.monitor is never created, and the window from GDTMain.BuyNow() is never shown. Behaviour that depends on that order, such as window ownership and which form is active, probably differs from a real launch.

I will build the monitor the way Main does and get the window from GDTMain.BuyNow(). I will show it non-modally rather than with ShowDialog, because a modal loop would block the test thread. After one DoEvents, the existing Invoke helper runs btnNotNow_Click on it, the same path a user's click takes. Only then is the main form created, so the order matches Main. The class comment also needs updating, since the exception it describes goes away.

The existing tests must still pass on this path. The check that closing an owned window such as eq from its title bar only hides it, and that View shows it again, is probably sensitive to startup order, so it should be pinned down here too.